Two problems with the LANDEVIO screen. First, it can only be opened from inside the host application, so nobody can start it standalone against a test database. It should run as its own window, on the database that the INTEXDB setting names. Second, after a raw-material requirement is inserted, the status message repeats the order sequence number where the order position belongs. The message should show order type, sequence and position.

Right now LANDEVIO only comes alive when a host calls SetUp with a parameter dictionary holding OracleDB, proxy, USERRIGHT and User. There is no entry point of its own. I want a static Main, marked STAThread, that builds that dictionary itself. OracleDB is null, proxy is an IntexReptServBLClient on its ConnectionString, USERRIGHT is an empty DataTable, and User is Environment.UserName. Main then calls SetUp and runs an App with a Window whose title is doc.Name and whose content is the control. This reuses SetUp exactly as the host drives it, rather than adding a second, test-only path through the screen. An empty rights table probably means the screen opens with no extra rights, which is acceptable for standalone use. I still need to check that SetUp tolerates a null OracleDB.

In the loop that saves each FDECK row with SaveFDECK and "50.24", the message concatenates FDAUFKRS, then FDAUFLFD, then FDAUFLFD again. The third part should be FDAUFPOS. A test should insert a requirement and check that the message carries the sequence once, followed by the position. The Db helper opens the new data class as SetUp creates it, against the database emptied for each test.